The state machine's Status values now follow one set of phase names: PreCondition, Ready, Done, PostCondition, plus the presentation phases in between. This layout controller still switches on and compares against the old all-caps names, which probably no longer exist. It should react to the same phases as before under the new names. Its once-per-transition mode change and its voice-control handling after launch or rotation must keep working.

OnChangeStatus in this layout handler branches on Status.PRECONDITION, READY, DONE and POSTCONDITION. The completion handler compares the status against Status.POSTCONDITION to detect the end of a launch or device-rotation transition started by voice control. The state machine now uses PreCondition, Ready, Done and PostCondition. The other controllers are being moved off their own names (START/END, INITIALIZING/CHANGED, BEGIN, Reset, Complete) onto these same values, so this file has to follow. The meaning of each branch stays the same. Only the identifiers change: I map each old name to the phase of the same role and leave the logic alone.

The state machine now also steps through several presentation phases between Ready and Done, and OnChangeStatus is raised for each one. This switch has no default branch, so those phases fall through untouched. That is what I want, because adding handling for them here would change behaviour. The Ready/Done split still depends on info.WithAnimation, so ProcessReadyOrDone should still run exactly once per transition. A test should check that it runs on Ready without animation and on Done with animation, never both. It should also check that the voice-control path fires only on PostCondition, for the LAUNCH and DEVICE_ROTATION reasons.